The clear bar meter script is hard to read because its local variables have generic names like `num`, `num2` and `item2`. A reader has to trace each one to learn that it holds the best clear rate, the number of background lights to show, or the number of lit segments. Those names should say what they hold, so the capping rules for the meter are obvious and the script is easier to maintain. What the meter displays must stay exactly the same.

`Start` fetches the best clear rate and the best clear skin number from the statistics data access. It writes the rate into `clearRateText` through a local called `num`, then calls `SetBar`. `SetBar` turns off everything in `light1` and `light2`. It then reuses the name `num` for a different value: `light1.Count`, capped at `skinNum`, which decides how many `lightBackGround` entries are active. A further local, `num2`, holds `clearSkinNum` capped at `skinNum` and bounds the loop that lights `light1[j]` and `light2[j]`. Having `num` mean two unrelated things in two methods is the main source of confusion.

I'll rename by meaning: `clearRate` in `Start`, `backGroundNum` for the background count, and `litNum` for the lit-segment count. The second foreach's `item2` can become `item`. The two foreach loops are siblings, so each variable is scoped to its own loop and the names don't clash. I'm leaving the logic alone on purpose, including the `>` check for the background cap and the `>=` check for the lit cap. Both give the same result at equality, and changing them is not part of a readability pass. The existing comment notes that a `clearSkinNum` larger than `light1` or `light2` could index past their end. That is a real separate problem and needs its own fix.

No other code should depend on these locals. A check should confirm that the output is unchanged: the text shows the stored rate, the active background count equals the smaller of `light1.Count` and `skinNum`, and the lit count equals the smaller of `clearSkinNum` and `skinNum`.